Several classes and enums carry summary comments that read awkwardly ("Where a side's hero stands…", "Where the game server is") and add little beyond what the names already say. In the hero spot and similar types we want them gone. The code should read cleaner, with no behaviour change.

BattleHeroSpot has a summary on the class that describes it as the place where a side's hero stands, casts spells and speaks in bubbles. Say and SayText have one-line summaries. Say looks up a localized message by key through RalteNex.Localization.GetMessage and passes it on to SayText. Its summary says a kept bubble stays until the next line. Most of the other types touched follow the same "Where…" pattern. These include GameServerConfiguration, ActionTargeting and most of the creature stack effect and animation enums. The comments are stilted and mostly restate the identifiers, so they are noise that can drift from the code.

I could rewrite each comment instead, but that would be churn across many files for little gain. The method names and the keep parameter already carry the meaning. So I delete the summaries and leave every signature and body untouched. Nothing at runtime changes. I still need to check whether the project builds XML documentation with missing-comment warnings treated as errors. A clean compile is the only check worth running. There is no behaviour for a test to pin down.